When the game starts, the configuration tables (drones, students, items, teachers, quests, language text, shop, achievements and the rest) are not loaded. Lookups by id therefore find nothing, and screens that depend on config data cannot work. Every table should be read from the bundled resources at startup and made available by id.

The config base class can parse CSV text into rows with LoadFromString, and it keeps a static dataDic keyed by file path. Nothing fills that dictionary for each table, though, and ConfigMgr.Init just yields and returns. What I need is one generic helper on GameConfigDataBase. It builds a throwaway instance to call getFilePath, loads that TextAsset from Resources, parses it, replaces dataDic[fileName] with a fresh dictionary keyed by getid().ToString(), and returns the list. Init can then call it once per table and keep the typed lists. I prefer this to writing a loader for each class because every row class already knows its own path and id. Replacing the dictionary means a second load rebuilds the table instead of merging into the old one.

There are edge cases. If the resource is missing, Resources.Load returns null and loading throws, which is a loud failure, and I accept that. If two rows share an id, the later row silently wins. Init also has to carry on after loading: start InitDataOver and tell the loading UI to proceed. A test should start the game and check that the UI shows values that come from the config.